Date-time values in reporting XPath output are formatted wrongly when the time is on the hour at midnight but has nonzero minutes. A value such as 00:30:00 is treated like midnight and gets the short, date-only style of format, which drops the time. Only a true midnight, with hour, minute and second all zero, should get that form. Every other time should keep its time-of-day.

Today `FormatDateTime` picks one of three format strings. A nonzero `Millisecond` selects the millisecond form. Otherwise `Hour == 0 && Second == 0` selects the first form, and anything else selects the second. `Minute` is never looked at, so any time from 00:00:00 to 00:59:00 with zero seconds falls into the midnight branch. The doc comment even says so. The cause is simply the missing minute check. The fix is to add `date.Minute == 0` to that condition and rewrite the summary so it says the midnight form needs all three components to be zero.

I could compare `date.TimeOfDay` with zero or check `date == date.Date` instead. But the millisecond case is already handled earlier, so adding the minute check is the smallest change and keeps the expression's shape. The same flawed condition exists in the XSLT extension function's formatting path, which checks `dt.Hour == 0 && dt.Second == 0`. It needs the identical fix so both paths agree. A test should pin down that 00:30:00 now gets the second form, that exact midnight still gets the first, and that a value with nonzero milliseconds still gets the millisecond form regardless of the other fields.